In the quest's CompletePriorityQuest and CompleteQuest, the pattern variable that captures a matched FactGUI.FactListenData result is named `c`. That name says nothing about what it holds and makes the checks harder to read. I want a descriptive name, with behaviour unchanged.

Both CompletePriorityQuest and CompleteQuest take an object result. Each uses a type pattern to test whether the result is a FactGUI.FactListenData. If it matches, the value is passed to CardQuestComplete. If not, a fresh empty FactListenData is passed, so the check only refreshes the count. The variable bound by the pattern is called `c`. That reads like a leftover or like "card," and neither fits. Renaming it to listenData in both places states what it is.

Each binding is scoped to the enclosing method body, so using the same name in both methods causes no conflict. I only need to make sure no other local named listenData already exists in those methods. I keep the conditional-expression form rather than restructuring with an if/else, because the goal is readability without touching control flow. Nothing new needs testing, and existing behaviour, including the empty-listen fallback, should stay identical.